ToString on the WorkspaceCodeGraphTranslatorBlock union goes through F#'s generic "%+A" printf formatter, which is heavy and reflection-driven just to print a case name. We want ToString to return the case name directly, cheaply and predictably, the same way for the other simple unions in the project.

Right now WorkspaceCodeGraphTranslatorBlock.ToString builds a PrintfFormat for "%+A" and calls it through ExtraTopLevelOperators.PrintFormatToString. This is a fieldless, tag-based union, so all that printer yields here is the case name. Building a format object and walking the type through reflection on every call costs a lot for so little, and it ties the text to how the formatter renders things. Since the union has no payload, I can switch on Tag and return "LoadObjectForSyntax", "TranslateObjectSyntax", "LoadObjectForNameResolution" for tags 0 through 2. The default arm returns "TranslateObjectNameResolution".

Certainty, SparqlResultsFormat and SuperEdgeMaterialization get the same treatment, so the approach stays the same across the project. I'll leave __DebugDisplay on "%+0.8A" because it isn't ToString. The catch-all arm means the last case name depends on the case order staying fixed. A test should check ToString for every tag and compare each result with the declared case names.